The finding service still uses the old SCREAMING_CASE enum members for finding status, nature, evaluation and deficiency type. It also still passes the old named argument `trimResult` to the repository's `GetAllFindings`. The domain enums and the repository signature are being moved to PascalCase names and a renamed trim flag, so the service has to follow them or it will not build. Validation rules, the lookup lists the UI offers and the name-uniqueness checks must behave exactly as they do today. Only the names they refer to should change.

The service does three kinds of work. It validates new and updated findings. It returns lookup lists of status, nature, evaluation and deficiency types, each with a localized label. It delegates to the repository for reads. The first two of these refer to enum members such as `FindingStatusEnum.COMPLETED`, `IN_REVIEW`, `ROOT_CAUSES_IN_PROGRESS`, `FindingEvaluationEnum.DEFICIENCY` and `FindingDeficiencyTypeEnum.OPERATING_EFFECTIVENESS`. It also calls `_repository.GetAllFindings(..., trimResult: ...)` in three places: the create-time uniqueness check, the update-time uniqueness check and the plain `GetAllFindings`.

The enums are being renamed to PascalCase, and the repository parameter becomes `isTrimmed`. Every reference here therefore has to move with them. Most renames are plain case changes, such as `COMPLETED` to `Completed` and `IN_REVIEW` to `InReview`. A few are not. `ROOT_CAUSES_IN_PROGRESS` becomes `RootCauseInProgress`, and `OPERATING_EFFECTIVENESS` becomes `Operating`. I need to match the target names exactly rather than transform them mechanically. I'm keeping the named-argument form for the trim flag and not switching to a positional `true`/`false`. At the call site it documents which kind of list I'm comparing names against.

The order and conditions of the checks stay exactly as they are. A completed finding marked for remediation still needs a description and an owner. Completion still needs every reviewer approved, and an empty reviewer list still passes. In-review and completed findings still need nature and magnitude. A deficiency still needs a deficiency type and primary factors. Name uniqueness is still exact and case-sensitive against the trimmed list. The lookup lists keep the same entries, order and localizer keys. Only the `Type` values point at the renamed members.

One side effect matters. Several conflict messages build their text from `Enum.GetName(typeof(FindingStatusEnum), updateFinding.Status).ToSentence()` and from `Enum.GetName(typeof(FindingEvaluationEnum), ...)`. The member name itself is now different, so the text users see for the status or evaluation may change, depending on how `ToSentence` handles underscores compared with PascalCase. I should check what `ToSentence` produces for `InReview` and `Completed` and confirm it still reads sensibly. Also, if these enums are persisted or serialized by name anywhere, such as in JSON contracts or stored strings, the renames change the wire format. I'd like the numeric values to stay the same so that stored data still maps, but that needs a look in the enum definitions and the data layer.

Alongside this, the `IFindingService` interface moves out of the service file into its own file with the same members. The related data-layer renames of `UserTestStatusEnum`, `TestStatusEnum` and `ItemRelationshipTypeEnum` are part of the same sweep. Any other callers of the finding enums, and any other repository callers that use `trimResult:`, will also need updating. The compiler will point to them.

Tests should pin down that behaviour is unchanged. Creating a completed finding with `RemediateFinding` set and a blank description or owner should throw `UpdateConflictException`. Completing with an unapproved reviewer should throw, and completing with no reviewers should not. An in-review deficiency without a deficiency type should throw. A duplicate name in the same period should be rejected, while a name differing only in case should not. Each lookup method should return the same count and order of entries with the expected `Type` values. One assertion on the status text inside a conflict message would catch an unintended wording change from the rename.